Code across the terminal reaches the single application context and the user's session settings under many names. Today the accessors on Charting.AppContext hand back the base types, Charting.AppContext and TradeHistory.SessionSettings. Callers that expect a more derived name, such as Trading.Core.AppContext, or panels that take it as their "app" constructor argument, don't compile without a cast, and neither do callers that expect Session.SessionSettings. The accessors should return objects that are accepted, without casts, wherever any name in those lines is expected. The object each accessor returns must not change.

Charting.AppContext keeps one lazily created instance in a static field behind a double-checked lock. It builds that instance with CreateLast<AppContext>(), which makes an object of the last class in the single-line chain that derives from AppContext. At runtime that object is already of the most derived type. Every accessor exposes it only as AppContext, though: Instance, Current, Core, axjs, axju, and the methods such as GetInstance, CurrentContext, GetSharedContext and the oddly named __ncd62758df94e5f052056185f. The session settings work the same way. GetSettings creates the last class of the TradeHistory.SessionSettings line, but it and its many aliases (TimeSettings, ListService, GetAccountSettings and others) return TradeHistory.SessionSettings.

That static type is the problem. Because the names derive from one another in a single line, only the last class converts implicitly to all of them. A value typed as the base converts to none of the derived names. A caller that wants Trading.Core.AppContext, or a panel constructor typed with one of the intermediate names, gets a compile error even though the object would fit.

One option is a cast at every call site. There are far too many of those, and each one would be noise. Another option is to loosen callers' parameter types to the base, but that changes signatures across panels I don't own. I would rather type the static fields and every accessor as the last class: Trading.Core.AppContext for the context and Session.SessionSettings for the settings. Then I cast once, at creation, on the result of CreateLast. Returning a derived type from static members of a base class is legal. Inside the class, AppContext still refers to Charting.AppContext, so the existing field and CreateLast references keep working. I'll write the return types with global:: to avoid any ambiguity with same-named classes in other namespaces.

The edge case is the creation casts. They are explicit, so if CreateLast ever returns something that isn't a Trading.Core.AppContext, the first access throws an InvalidCastException. That would happen if the chain changes, or if the last class isn't loaded and CreateLast falls back to T itself. The same applies to Session.SessionSettings. The exception would surface inside the lock on first use, so it would be noticed at once rather than corrupting state. The laziness and locking themselves are untouched, so each accessor still returns the same single object.

Other places need updating too. TerminalCore's TerminalContext returns Charting.AppContext.Instance and should declare Trading.Core.AppContext as its return type, so its callers gain the same benefit. Bare uses of ApplicationContext in files that also import System.Windows.Forms get shadowed by the WinForms type. A global alias of ApplicationContext to Trading.Core.AppContext fixes that, and a matching global alias of SessionSettings to Session.SessionSettings covers bare uses of that name. I should also check whether any code assigns into these types or relies on the base static type for overload resolution, since the narrower return type could pick a different overload.

A test should pin down three things. First, Instance and every alias return the same reference, whose runtime type is Trading.Core.AppContext. Second, that reference can be passed to a method parameter of each intermediate name without a cast. Third, GetSettings and all its aliases return one shared Session.SessionSettings across calls and across instances.